Several places in the L-system and fractal code declare a variable, give it a throwaway value such as null, zero, false or a fresh object, and then overwrite it right away. This is noise. It obscures intent and makes readers wonder whether the first value matters. One fractal loop also holds its complex values in dynamic variables for no reason. The declarations should be tidied up, and behaviour must stay exactly the same.

In the LindemayerSystem constructor and in the map-updating method, sep is declared as null and then assigned the result of Input.Split on Environment.NewLine with StringSplitOptions.None. I can declare and split in one statement. The comment about every line having to be a rule, including an empty trailing one, still holds, because the split options do not change. In the drawing routine, P2 is built with new LindemayerCurrentPoint() even though it is probably reassigned before every read. Leaving it unassigned lets the compiler check that. I need to make sure every path assigns it before use, or the build fails. The helper that moves a point creates a new LindemayerCurrentPoint, throws it away, and then assigns L.Clone(). I can cast the clone directly.

The fractal code has the same pattern. CSet, CalcBol, d, and the Newton helpers' temporaries can all be folded into their single real assignment. Cx and Cy lose their zero assignments, since CSet's parts overwrite them at once. I can also drop the double cast on Complex.Abs, which already returns double. Z0, Z and Cj become plain Complex. Cj already holds a Complex, so the operators resolve statically to the same overloads and the comment explaining the dynamic typing can go. There is no new behaviour to test, so existing renders should come out identical and the project must still compile.